The signing workflow code (ProjetSignature) and the MICEN error and validation paths refer to event or message names that the shared enumeration in Ralbenex.GALRONEX.Modele.Enumerations does not define, so that code cannot compile or be brought into the build. Every name those callers use needs to exist as a member of that enumeration.

The enumeration currently ends at VALIDATION_LECTURE_ACTEASIGNER. It mixes naming styles: upper-case constants like TELECHARGEMENT_MINUTE_SIGNEE sit beside PascalCase ones like TransferDuDossier. The signing project refers to names it does not have. These include cancellation of the notary signature, the MICEN chrono and deed-state service errors, client and environment errors, the validation and prevalidation steps, startup and project opening, and the signing, authentic and enforceable copy, sending and remote-deposit events. I keep each name exactly as its caller spells it, lower-case starts such as msgOsfAnnuleSignatureNotaire and demarrage included, because renaming would force edits at every call site.

I append the new members after the last existing one and add the missing comma. I don't insert them anywhere else, so every existing member keeps its implicit numeric value. That matters if the values are stored or serialized. I group the ProjetSignature members under short comments. Before adding each name, I need to check that it doesn't already appear elsewhere in this enum, since a duplicate would not compile. A good test checks that the old members keep their ordinals and that the new names resolve from the signing code.